In the controller that drives a value toward an expected target, retargeting while a change is still running can race with the ticker and leave it mixing old and new start or target values. Also, when the value is set directly, the controller sometimes stops controlling too early. Both should behave reliably.

When a new expected value arrives mid-change, the code resets startValue, startSpeed, expectedValue, currentTime and recalculateAcceleration one after another, then calls startControlling. The ticker probably reads these same fields on another thread, so it can catch a half-updated set: a new expectedValue with the old currentTime, for example. I'll wrap the reset in lock (this) so the fields change as a group. For this to really help, the ticker's read path has to take the same lock. I still need to check that. A dedicated private lock object would be tidier, but lock (this) matches whatever the tick side probably uses.

The ticker stops as soon as currentValue is within precision of expectedValue. When the value has been set directly, which the valueSetDirectly flag tracks, that check can trip before the controller has done its work. So I'll skip the early stop while valueSetDirectly is set. A test should retarget repeatedly mid-change and check that the output stays consistent. Another should set the value directly near the target and confirm that controlling continues.